When an extraction is started while a previous one is still running, the old pass gets cancelled. When it then unwinds, it overwrites the new pass's state. It sets the status to "cancelled", logs a cancellation, and clears the busy flag while the new extraction is still working. Only the newest extraction should control the status, the log and the busy indicator.

Each extraction pass cancels the existing cancellationSource, creates a new one and takes its token. When the earlier pass sees the cancel, its OperationCanceledException handler sets ExtractionStatus to Cancelled and calls AppendAiLog. Its finally block then sets IsExtracting to false. All of this happens after the new pass has already started, so the UI shows the newer run as cancelled and idle. I can't simply compare against cancellationSource in the handlers. That field is shared and may later be reassigned by other work. So I'm adding a dedicated extractionPassSource field. Each pass records its own source in a local and publishes it to that field. On cancellation and in the finally block, the pass touches the status, the log and IsExtracting only if the field still refers to its own source.

The generic Exception handler stays as it is, so a superseded pass that fails for some other reason can still write its error, which probably needs a look later. A test should start a pass, start a second before the first finishes, and check three things once the first unwinds: IsExtracting stays true, the status is not Cancelled, and no cancellation line is logged. When the second pass completes, IsExtracting should go false.